Suppliers' prepared payments are entered through the client's own form and saved in the WELRILIO_BPPL user object. Today they cannot be turned into bank payment orders: only documents such as invoices reach the bank file. Users want a menu entry for prepared payments that works like the existing payment-order flow. They choose the method and the due-date range, pick rows, confirm, and receive a bank file. Each prepared payment included should then be marked fully paid. A bad stored paid amount, for example a negative one, should not break the selection or the bookkeeping.

The existing tests in this class set up a company with `Company(outDir, ...)` and a fresh output directory. Each drives a selection form and a detail form, then reads the single file written to that directory. The product probably already handles invoices this way. A selection form takes the method, the due-date range and a few filter checkboxes. A detail matrix lists the candidate documents. Confirming writes the bank file and records the lines in the payment-order user table `@WELRILIO_BABO1`. Prepared payments in `@WELRILIO_BPPL` have no route into that flow. Their rows carry everything a payment order needs: card code and name, bank code, account, variable and constant symbols, currency, due date, amount, and an already-paid amount in `U_WELRILIO_BAmP`.

I want to reuse the existing selection and detail machinery with a new source and not build a separate exporter. That keeps one bank-file writer and one place where orders are recorded and finished. The prepared-payment menu should open its own selection form (`CALLAZA_FVPPL`) and detail form (`CALLAZA_FDPPL`). The item IDs should match the invoice forms, such as `CALLAZA_CMET`, `CALLAZA_EDSPL`, `CALLAZA_EDSDO`, `CALLAZA_MFAKT` and buttons "3" and "5", so the shared code and users' habits carry over. The order lines need a document-type marker that separates prepared payments from real invoices. I plan to use `'YY'` in `U_WELRILIO_InvType`. Whatever reads or finishes order lines will probably need a look so it treats that type correctly.

Amounts need care. The client's form may leave a negative `BAmP`. If that value were used as is, the remaining amount would come out larger than the payment itself. I intend to correct negative paid amounts to zero when the menu opens, before anything is selected. After the file is written, `BAmP` should be raised by the amount sent, so a fully sent payment ends with `BAmP` equal to `Amount` and drops out of later selections. The bank code is stored with a country suffix (`'0100|CZ'`). Only the code before the separator may reach the file, which is probably how invoice bank details are already parsed, but I still need to check that.

Other edge cases: the filter checkboxes `CALLAZA_HPRP` and `CALLAZA_HPA` must not drop prepared payments that have no linked documents. The due-date range should include the bounds. Currency is EUR here, so the method's currency handling has to accept it.

The test should insert two prepared payments straight into `@WELRILIO_BPPL`, as the client's form would, one with `BAmP` of -5. It opens the menu and asserts that the negative value is already zero. It picks the `PRIKAZ` method with tomorrow as both range ends, unchecks both filters and proceeds. It expects exactly two matrix rows. Then it selects all, answers the confirmation and writes the file.

On the output it checks each line's fragments: account, amount in hundredths (12025 and 8000), the variable symbol padded to ten digits, and the bank code. It then checks that both `BAmP` values now equal their amounts, and that two finished `BABO1` lines of type `'YY'` exist. The output directory is removed afterwards, as the other tests do.